Several battle rules misbehave, and the suite does not catch them. A bouncing shot should lose strength with each bounce, but the second target is hit as hard as the first. Units shoved by a knock-back should be released when that push ends early. A through-roll on a weapon with no speed should still land. The heroWeakest priority should pick a hero over a nearly dead soldier, whether nearest or farthest ordering is used. A damaged unit should keep no stray shield. I want each of these behaviours pinned down by a regression test.

I start with the bounce, because the cause is plain in the action code. When a shot hops to its next target, it multiplies effectRate by spellConfig.bouncePower and then calls Restart(). Restart sets the rate back to 1, so the multiplication is thrown away. Every hop then hits at full strength, although the comment says the rate after n bounces should be bouncePower to the power n. I have two options: change what Restart does, or carry the rate across it. Restart probably serves the first launch as well, where resetting to 1 is correct. So I work out the new rate first, let Restart run, and then assign the rate back afterwards.

For the test, I give the stab spell a WeaponSpeed of 8, a bounceCount of 1 and a bouncePower of 0.5. I place two monsters in a row and start the trace action by hand from a soldier at column 7. I also add shootAbs to the soldier, which probably makes the outcome independent of any hit roll. After 3 seconds I expect the front monster at 475 and the one behind at 487.5. If both start at the same HP, the second loses half of what the first loses, and that is exactly the halving I want to see.

The knock-back test covers the other part of this work. A hitBack effect with interruptPower 1 pushes the front monster, and the monster behind is marked IsHitBack within one 0.04 s step. Then I give the front monster steelArmorPower 5 and call StartWait. This probably makes the push end early. After one more step, back.IsHitBack has to be false. A unit left flagged after the push that moved it has ended is the leak I want closed. The fix for this sits in the movement code, which I still need to check.

The remaining tests are simple. With AffectWidth 3 and throughAttackScale on the attacker, a weapon with no speed should still damage the monster within 1.5 s, not wait forever for a travel time. The heroWeakest test is a theory over nearest and farthest, with the soldier and the hero swapping columns, 0 and 7. The soldier is brought down to a sliver of HP, and I assert that Filter returns exactly the hero. Without the hero restriction, a nearly dead soldier would probably win a plain weakest pick. In the existing damage test I also assert a shield of zero after the hit.

Two nearby problems belong to the same piece of work. First, UpdateToEnd loops until IsFinished. A battle that Fight never started may never reach that state, so FightToEnd with a null army can spin forever. Stopping as soon as the battle is not Fighting lets it return at once, with no result of its own. Its test waits no more than five seconds and then expects null. Second, SetSpellConfig turns a missing or empty entry into a single-element array. A higher level set later then has to grow the array, and that path still needs a look. Filling an array up to the given level with the same config keeps clamped lookups working for every level, and gives a later level its own slot. The config test now sets level 2 and then level 4, and checks that each level resolves to its own config.

Edge cases I keep in mind: the bounce rate must compound over more than one hop, a knock-back may release several shoved units at once, and the weakest-hero filter must still return something when no hero is alive. That last case the new theory does not cover.